A local variable in the business-day check that clears session keys from the cache service is misspelled as `nacheSessionReqUrl`. It looks like a typo of "cache", and it makes the code harder to read and search. The name should read correctly, and no behaviour should change. Similar misspellings in neighbouring GenericBL files are being cleaned up at the same time.

In CheckUpdateBODLogTime, when `strFlag` is "0", the code builds a URL from `ConfigManager.CACHE_SERVICE_URL` plus "deleteKeys?pattern=" and the URL-encoded "*SESSION*". It stores that in `nacheSessionReqUrl`, logs it when `NETNETADMIN_REST_API_LOGGING` is "ON", and passes it to `RestClientHelper.Delete<NodeResponse>`. The name is wrong and was probably meant to be `cacheSessionReqUrl`. A rename is all that's needed. The value, the logging condition, the message text and the Delete call stay as they are.

I'll rename the declaration and both uses together so every reference matches; a missed one won't compile. The variable is local, so nothing outside the method depends on it. The same sweep also fixes `customXertificateValidation`, which is a private static method, along with its one registration in `ServerCertificateValidationCallback`. It also fixes `BazDB` and the loop index `iCountja`. Those edits must stay in step as well, and I still need to search the project for any other references to the old method name. No new test is needed. A successful build is the proof, plus a check that the cache delete request URL that gets logged still matches what it was before.